The profession selection screen shows every class that isn't in an unlocked state as unlocked, even classes whose unlock level is above the player's current level. Those classes should show as locked until the player reaches the required level, so players aren't misled about what they can pick.

In ProfessionDataUI, the state-setting method resets ProfData.currentState to STATE_NONE. It then handles the case where stateValue is 2, and in the final else branch it always assigns STATE_UNLOCK. STATE_LOCK is never assigned anywhere in this method, so the locked branch of UpdateIconShow is never reached from here. A class the player cannot use yet looks the same as one that is ready. The information needed to fix this is already at hand: profInfo.UnlockLevel and tGameData.Level.

The smallest fix is to compare the two in that final branch. The class is STATE_LOCK when UnlockLevel is greater than Level, and STATE_UNLOCK otherwise, so a class whose unlock level equals the player's level is unlocked. The other branches stay as they are, and so does the specialState gift handling. The old comment claiming STATE_LOCK is never assigned becomes false and has to go. I should still check that UpdateIconShow's locked path renders properly now that it can be reached. A test should cover three cases: a class below the player's level, one at the player's level, and one above it, with only the last showing as locked.